The master server's log list is written from several threads: the server start, the accept loop, and each slave client's handler thread. Meanwhile the host polls it through HasPendingLogs, PeekLog and DequeueLog. With unsynchronised access, entries can be lost or a poll can fail mid-read. Every log line should arrive intact and in order, even when slaves connect and disconnect while the host is polling.

Right now `log` is a plain list. The server start and the accept loop call `log.Add` ("Waiting for slave ... ", "There is slave!!!"). Slave client threads probably write to it as well through `server.log`. The host side checks `log.Count`, reads `log[0]` and calls `RemoveAt(0)`, all without coordination. A list is not safe for concurrent mutation. A concurrent Add and RemoveAt can corrupt it, and PeekLog's count check followed by the index is a check-then-act race.

I'll take `lock (log)` around every Add in this class. In PeekLog and DequeueLog the lock has to wrap both the count test and the access together. Locking on the list itself, rather than on a private object, matters because slave clients reach the list directly as `server.log`. Those call sites need the same `lock (server.log)` so that everyone shares one monitor. Peek and dequeue stay separate calls, so a peek and the dequeue after it aren't atomic as a pair. That's fine while only one consumer polls, because producers only append at the end. A test should flood the log from the slave side while the host peeks and dequeues, then check that every line arrives once, in order, with no exception.